The grid-management code compares the current grid with a grid in the list through explicit object casts. The casts add noise and hide the intent. As part of a wider readability cleanup, these comparisons should read plainly while removing and switching grids behaves exactly as it does now.

In RemoveGrid and SetGrid, mCurrentGrid is compared with mGridList[gridIndex] by casting both sides to object. RemoveGrid uses the comparison to call SetGrid(-1) before it drops the grid from mGridList. SetGrid uses it to return early when the requested grid is already current. Both checks only ask whether the two references point to the same grid, so a plain == comparison says the same thing more clearly. It also matches the other tidying I am doing, such as dropping redundant float casts and renaming vague locals.

The one risk is that the grid type defines its own ==. If it derives from UnityEngine.Object, its overloaded == also treats a destroyed object as null, so removing the casts could change behaviour. I still need to check the type of mCurrentGrid. If it is a plain class, the result is identical. A test should pin down two cases. Removing the current grid should reset the selection to -1. Selecting the grid that is already current should return early without touching mCurrentRenderer.